The text view of the running game that the test harness prints leaves out the gun-progression UI. A test cannot tell which grades on the grade bar are open, whether the "weapon unlocked" splash is up, or where the upgrade tutorial's pointing hand sits. In the guns collection menu, each cell's number comes out as a loose text line, with no way to tell an open gun from a closed one. Scenario tests about reaching new top grades and browsing the collection need this state spelled out, so they can assert on it without reaching into Unity objects.

Right now the scene summary lists boosters, then open menus, and for each menu `Describe` writes its visible texts, inputs, `GunGradeUI` images and buttons. Nothing reports the `GunGradesScrollControllerUI` grade bar, the `WeaponUnlockedSplashUI`, or the hand of `UpgradeBoosterTutorialController`. In the collection menu, every `GunCollectionElementUI` label gets swept up by the generic text pass. That produces one "text:" line per number with no open or closed flag. It also crowds out the lines that matter, such as the part title and the page counter.

For the grade bar, I take the `GunGradeElementUI` children that pass `InView`, so only the scrolled-to elements count. I print `Grade` for opened ones and "(Grade)" for closed ones on a single "grades:" line. For the splash, its presence is the main signal. I add the `_gunImage` sprite name through `SceneKit.Get` so a test can see which weapon it is. The sprite may be null, so I use null-conditional access. For the hand, I read `_handGraphic` as a `SkeletonGraphic` and report it only when it is `activeInHierarchy`. To make it useful I look for a `Tile` under `game?.TilesContainer` whose position equals the hand's position. If one matches I print its coords, otherwise just "shown". Exact position equality is fragile. It probably holds only because the tutorial places the hand on a tile's position, so the "shown" fallback matters. I need to check that `game` can be null in menus; the `?.` covers that.

For the collection, I drop any `Text` that sits under a `GunCollectionElementUI` from the text pass. I then build a "guns:" line from each element's `_text` and `_image`, keeping cells whose text is enabled, whose sprite is set and which are `InView`. Open versus closed comes from the sprite name ending in "_open". That is a naming convention rather than a field, but the element seems to expose no open flag I can read here, so the sprite is the most direct source. I could have used a state field, as the grade elements do with `IsOpened`, if one existed. The `c.i.sprite` access assumes `_image` is always assigned. That looks reasonable for a prefab, but I should check.

The filter on cell texts has to go into the existing texts query rather than after it. Otherwise page titles and the "1 / 6" counter would be interleaved with numbers. With the filter in place, "guns:" comes right after the counter, which the tests rely on.

Tests should pin the following. The collection shows pages of nine, closed cells bracketed and reached grades open, paging across parts. A swipe reaching a new top grade makes that grade appear unbracketed in "grades:". The first gun shows the splash, then the hint and a "hand: on the tile x y" line.